The CSV export writes names, subjects and notes exactly as stored. When the file is opened in a spreadsheet, a value starting with "=" or "@" is evaluated as a formula instead of shown as typed. Such values should appear as plain text.

Right now the `Csv` helper quotes every field, doubles inner quotes and turns null into an empty quoted field. That keeps commas, quotes and line breaks inside one field, which the existing test checks. Quoting is only CSV syntax, though. A spreadsheet still looks at the first character of the unquoted value and evaluates anything that starts with =, +, - or @. Tab and carriage return are also treated as risky lead characters. I plan to put a leading apostrophe inside the quotes for exactly those six characters, because the spreadsheet then shows the value as text. I don't want to strip the characters, since that loses data. Fixing it in `Csv` itself, rather than per column, covers every field that goes through the helper, which is probably all of them.

Empty and null values stay as an empty quoted field, and quote doubling still runs after the prefix. Values such as "0", "NotReviewed" and "False" do not start with a listed character, so they are unchanged. The doc comment should describe the new rule. I'll extend and rename the existing CSV test. It should export a record whose subject is "=1+2", sender name "@team" and notes "-draft". It should then pin the whole tail of the row: those three values get the apostrophe, while the empty and other fields do not.